In MainActivity, the field that remembers the last back-key press and the code that updates it spell out fully qualified, long-form types. That is noisier than idiomatic C#. They should read cleanly in the usual shorthand, and the "press back again to exit" behaviour must not change.

Right now lastBackKeyDownTime is declared as System.Nullable<System.DateTime> and starts as null. In the back-key branch, after the "再按一次退出程序" toast is centred and shown, the field is set to System.DateTime.Now. Neither spelling is wrong. They are just verbose and inconsistent with normal C# style. The nullable shorthand DateTime? and the unqualified DateTime compile to the same type, so swapping them is purely cosmetic. The null initial value still marks "no previous press", and the comparison logic that reads the field stays as it is. I'm not adding a type alias or changing the field's semantics, because that would go beyond a readability cleanup.

The one thing to confirm is that a using System directive is in scope at the top of the file. If it isn't, the unqualified DateTime won't resolve and I'd need to add the directive. Any other System.DateTime references elsewhere in the file probably deserve the same treatment for consistency. I need to check that before finishing. No behavioural test is needed beyond a build and a quick manual check that pressing back twice still exits.